Today the STEP geometry export writes only soils and the "other model" entities. Geometry, advanced faces, linear solids and regions are never written. Also, when no container is written, a styled item is emitted that points at an invalid body id. Both should be fixed so the exported STEP file is complete and valid.

The top-level export method calls SoilExport only when m_BRepEntSolI has entries, and then goes straight to OtherModelExport. The writer probably already has routines for the remaining entity kinds: WriteGeo, ExportAdvancedFaces, ExportLinearSolids and ExportRegions. Nothing calls them from this entry point, so those entities never reach the file. I'll call them between the soil export and OtherModelExport. WriteGeo and ExportRegions take the linear and angular units, and the face and solid exports take none. Whether that order matters for the references between entities still needs a check.

In the assembly branch, a colour is written whenever Colour[0] is not -1.0. The comment admits that commonId can still be -1 if no container was written, and the styled item then points at -1. I'll also require commonId != -1, so the colour and style are skipped entirely. I won't write the colour and drop only the style, because that leaves a colour entity nothing uses. A test should check two things: a coloured assembly with no container produces no style that points at -1, and face, solid and region entities show up in the output.